When the allowed chains for a sensor binding are computed, telemetry chains that are not current inputs are treated as neutral-voltage sensors. They should count as plain voltage sensors instead. As it is, a voltage sensor binding can't be offered or kept on an ordinary voltage telemetry chain.

Today, the allowed-chain filter keeps only chains whose ChainGroup.ChainType is Telemetry. It then maps each one to a sensor input type. If the cast to CzgTelemetryChain gives a VAnalogInput.InputType of ChainInputType.Current, the chain maps to SensorInputType.Current. Everything else maps to SensorInputType.UeNeutral, including other input types and a null result from the cast. That fallback is the bug. A normal voltage telemetry chain only matches when allowedSensorInputTypes contains UeNeutral, so it drops out of Voltage bindings. By the rule that follows, an existing binding that no longer matches is then cleared.

The fix is to make SensorInputType.Voltage the fallback and leave the Current branch alone. That way, chains that are not current inputs, and chains whose cast gives null, count as voltage. The comment just above already promises a neutral voltage sensor. I need to check that it still reads correctly, and probably reword it. I also need to check whether any caller relies on UeNeutral matching these chains. A test should confirm three things: a Voltage binding keeps a non-current telemetry chain, a Current binding still matches only current inputs, and a UeNeutral-only binding no longer gets these chains.